This field class overrides members with opaque names. The display-function override is called RT, the text-template flag is CT, and the data-type check compares against MJ.MT.JN. Nobody reading the code can tell that it concerns range-typed fields and their display functions. The overrides and comparisons should use the real, descriptive names so the range-mapping behaviour is readable and matches the base data-model members, with no change in behaviour.

Today the class overrides a bool property CT and a PFN property RT. Both gate on DataTypeId equal to MJ.MT.JN. CT returns true only for that type. RT returns GetDiscreteColor(values) when ExtraProperties holds the range list under the OJK.N(201012) key, and falls back to base.RT otherwise. The names carry no meaning. The other DataTypeId check in this file also compares against MJ.MT.JN, and its result depends on whether ExtraProperties contains that same key. I want to rename CT to UseDisplayFunctionInTextTemplate and RT to DisplayFunction, and compare against MJ.DataTypes.Range. These are overrides, so the base members in the data model have to carry those names too. That work belongs to the wider rename in other files, and I still need to check each one. The file also needs aliases: MJ for Pelvedor.Environment and PFN for Pelvedor.DataModel.FieldDisplayFuncDelegate. Then the existing short forms keep working and no fully qualified types are needed.

I keep the logic exactly as it is: the same key lookup, the same fallback to the base display function in both branches, and the same comments, reworded to the new names. Collapsing the duplicate base return is tempting, but it falls outside a pure rename. A test should pin that only Range fields report the template flag as true, and that a Range field with the range list gets the discrete-color function. A non-Range field, or a Range field without the list, should get the base display function.